The private helper that builds the 128-byte MAT 5.0 file header is named with a misspelling of "Matlab" ("MathLab"). The name should match the Matlab spelling so the export code reads correctly and is easy to search for. Behaviour must not change.

In the `Exportation` namespace, the export routine opens a `FileData` and writes a 128-byte MAT 5.0 header to `outputBinaryWrite`. It gets that header from a private static method spelled `CreateMathLab5Header`. "MathLab" is a typo for Matlab, and the local variable `matLabHeader` shows the intended word. The misspelling makes the method harder to find for anyone searching for "Matlab".

I am renaming the method to `CreateMatlab5Header` and updating its one call site inside the `using` block. The method is private, so no outside caller can depend on the old name. Still, I want a project-wide search for `CreateMathLab5Header` to make sure nothing else refers to it, for example through reflection or in docs. The method body stays as it is, including the note that the RFC1123 date makes output differ between runs. That means a test cannot compare header bytes exactly. Any such test should check the header length and the fixed fields instead, and it only needs to compile against the new name.